The Droid UI test for a single-question store visit checks the summary percentage and the complete/reopen cycle. It never checks what the app shows for section completion. A visit with its only question answered should read as fully complete on the summary page and on the questions page. It should still read that way after the visit is completed and then reopened. The test should catch a regression in either place.

Today the test answers the one "Are all fire exits free?" question and confirms the summary shows 100%. It then completes the visit, reopens it and checks that the status returns to InProgress with a Complete button. Nothing asserts the section-completion indicator on the summary page or the per-section status on the questions page. A bug where the percentage is right but the section counter is wrong would pass. Reopening is a likely place for state to be recomputed wrongly, so the check belongs both before completing and after reopening. I'll write it as a local function inside the test instead of copying the steps twice.

The local function waits for the "[All_sections_complete]" marker. It taps the "[Questions]: Questions" row, waits for StoreVisitQuestionsSectionItemStatusLabel to read Complete, goes back, and waits for StoreVisitSummaryPage so the next step starts from a known screen. The return wait matters most after the first call, because the next action taps StoreVisitSummaryCompleteButton. The partly answered survey test elsewhere needs the opposite case: one section left, with a 1–3 out of 4 count. That case is probably checked there with the same pattern.